On the welfare menu's gift-code page, submitting a code does nothing visible. If the server refuses the code, no error is shown. If the server accepts it, the page never moves on to display the gift. A player needs to see why a code failed, or see the gift title and items they received.

Right now OnGetActivationCodeAward clears ActivationGiftList. When the result field is non-zero it returns silently. Otherwise it fills ActivationGiftTitle and the gift list from the reply's items and stops there. The data is correct, but nothing tells the UI. The page has no signal to switch to its result view, and a refusal never reaches the message box. On refusal I'll call UILogicManager's ShowErrorMessage with the result code, so the player sees the server's error text, probably through the same message panel other requests use. On success, once the list is fully built, I'll raise a UI logic event, GotActivationGift, with no payload. The page can then read the title and list itself. The event has to be declared in EUILogicEvent, and the activation page probably still needs to listen for it. I'll fire it after the loop so listeners never see a half-filled list, and I won't fire it on refusal.

A test should open the page from the welfare menu and submit an unknown code. It should expect the refusal text in the message box, "The request was refused.". It should then submit a known code and expect the result page to show the gift title and exactly one gift item, with no exceptions.